The XML serializer spells its attribute names ("Ref" for object identity, "Type" for the concrete runtime type) as bare string literals, repeated in every method that writes an element. Any drift between these copies, or between the writer and whatever reads the attributes back, would quietly break reference resolution or type restoration on load. The names should be defined once and used from there, with the XML output staying byte-for-byte the same so existing saved files still load. The needless string interpolations around element names should also go.

Right now every writing method in this serializer starts its element and then calls _xmlWriter.WriteAttributeString("Ref", currentObjectId.ToString()). The generic object path also writes "Type" with the object's AssemblyQualifiedName, so a derived class comes back as itself. That is the same magic string in the generic object method, the class-typed collection method, the int list, the string list and five more collection overloads. Nothing ties them together. The reader that resolves references and picks the concrete type on load has to match them exactly, and a typo in any one place would only show up as a broken load.

I'll move to a single source of names: an AttributeNames holder with ObjectReference and Type, and every write call goes through it. I need to check whether such a holder already exists in the persistence namespace. If it doesn't, I'll add it. Either way the constants have to keep exactly "Ref" and "Type". Changing the values would make files already on disk unreadable, and the point here is consistency, not a format change. I considered a private constant inside this class. A shared one is better because the deserializing side should use the same names, and I want to check whether it currently hard-codes them too and switch it over as well.

While I'm in here, two element-name arguments are wrapped in interpolation for no reason. For the int list, $"{item.GetType().Name}" turns into item.GetType().Name. That is the same string, since item is a non-null int. The string list is the case that needs care. $"{item?.GetType().Name}" produces an empty string when item is null, but item?.GetType().Name produces null. The comment says the string overload of Serialize skips null entries. I need to confirm that the skip happens before the name is used in any way, for example before AlreadySerialized or WriteStartElement sees it. If the name is touched first, a null name could throw where an empty one did not, and the plain form would not be safe there.

The value-type check stays as it is. Only non-value types in the generic object path get the Ref and Type attributes. The class-typed collection method writes only Ref, under its IsClass check. The other collection methods write Ref unconditionally after the AlreadySerialized early return. None of that control flow changes. Only the source of the attribute name does.

Some small tidy-ups elsewhere in the library travel alongside this. A couple of float comparison helpers get a neutral parameter name instead of speedX. The degree and radian conversions use MathF.PI instead of a hand-typed constant, which needs a using System. None of them interact with the serializer.

For tests, I want a round-trip of an object graph containing a shared reference and a derived class. That should pin down that the output XML still carries attributes literally named Ref and Type, and that loading restores both identity and concrete type. A string list containing a null entry should also serialize without error. It should load back shorter by the nulls, as the existing comment says, which guards the interpolation cleanup. Ideally there is a fixture file written before this work that still loads afterwards.